The presentation composition components still use the old registration options, overrideExisting, includeGenericTypes and allowTransient, and a relative namespace import. The composition API has moved to explicit duplicate and override options. These components need to move to it so they register with clear duplicate and override rules.

Today this component registers DuceChannelSyncFlushExceptionPreviewer as a singleton decorator of IExceptionPreviewer with overrideExisting: false and includeGenericTypes: true. The comment says it wraps any existing previewer, keeps an existing registration and includes generic previewers. The composition registrar now expresses these choices as canDuplicateRegistration and canOverrideRegistration. The sibling components in the presentation assembly are moving to them too. So I pass canDuplicateRegistration: false. Decorating the previewer twice with this type then throws instead of stacking silently. I drop the generic-type option. I also rewrite the comment so it says what the code does now.

I change "using Composition" to the fully qualified Foundation.Composition, so name resolution no longer depends on the enclosing namespace. A test should check two things. First, the decorator wraps the registered IExceptionPreviewer. Second, registering this component's decorator a second time throws. It is probably also worth checking that no registration of an open generic previewer relied on the old includeGenericTypes flag.